Several local variables in the comms library have terse or misleading names. Examples are `sts` for the milliseconds elapsed since the last query, `lineCount` for a character count, and single letters for wait times. They make the throttling, retry and logging code harder to read. They should get descriptive names, with no change in behaviour.

In the query path, `ts` is `DateTime.Now - LastQuery` and `sts` is its `TotalMilliseconds` cast to int. When `sts` is below `minTimeBetweenQueries` and not negative, the thread sleeps for `minTimeBetweenQueries - sts`. A negative value, from a clock step, skips the wait. The name `sts` says nothing about this, so I am renaming it `elapsedMs`. The condition, the bounds and the sleep amount stay exactly as they are.

This is part of a wider naming cleanup. In the reply-reading code, `lineCount` actually holds `rawBuffer.Length`, and the comment has to warn about that. It becomes `replyLength`, and the comment shrinks. The catch variable `deltaTe` becomes `recoveryEx`, and `L`/`LL` in `SwitchBootLoader` become `shortWait`/`longWait`. These are pure renames, so each use site, including the log concatenation and the `InvalidOperationException` check, has to follow. No test changes. Existing tests that cover the query throttling and the disconnection event should still pass.